Comparing configurations, and for MSIU devices also saving to file, does not read the configuration from the device first. For ST3/RS-485 the compare operation skips the device read. For MSIU_KS and MSIU_KS_Polietilen, both save-to-file and compare skip it. As a result, these operations work with a stale or empty buffer instead of what is actually on the device. They should read the current device configuration the same way a plain read does.

In the ST3/RS_485 branch, the device read via _deviceMonitor.Read runs only when _currentOperation is Read or SaveToFile. Every other operation falls into the else path, which is probably the write path. So CompareConfigs never fills x.Buffer from the device. The MSIU_KS and MSIU_KS_Polietilen branch is narrower still: it only calls _serialPortDeviceMonitor.ReadConfig for Read. That means both SaveToFile and CompareConfigs miss the read there, and they probably fall into the write path too, which would be wrong for an operation that should only read.

I'm widening both conditions so that Read, SaveToFile and CompareConfigs all count as read operations, and I'm keeping the two branches consistent. A shared helper or a set of read-like operations would be tidier. But with only two call sites, extending the existing conditions keeps the change small. I should check whether other device branches in this file have the same gap for these operations. A test should confirm that compare and save-to-file invoke the device read and never the write path for ST3, RS_485 and both MSIU types.